The CloudView service host only works on Windows. It builds its config file path with a hard-coded backslash, so the file is not found on Linux. It throws while it sets up its TCP and HTTP bindings under Mono. The database connection and upload folder are fixed in code, not taken from settings. We want the same host to start under Mono on Linux, open its configured endpoints, and take the database connection and upload location from the CloudView section of its config file. Then one build can be deployed and tested against a real database on either platform.

Today the constructor joins m_XmlFilePath and m_XmlFileName with a literal "\\". It reads the Global and Network values through ufCfg and closes the file. The endpoint setup builds a NetTcpBinding, a WSHttpBinding and a named-pipe binding, turns on ReliableSession for the first two, and passes each binding with its URI string straight to m_HostService.AddServiceEndpoint. Nothing here reads where the database is or where uploads go. The login path in the service class uses a connection string fixed in code, so every deployment points at the same server.

On Linux the backslash join gives a file name with a backslash in it, not a path, so the config is never opened and every setting falls back to nothing. Path.Combine fixes this on both platforms. If the file name were ever rooted, Combine would return it as given, and I think that is acceptable. Under Mono, ReliableSession on these bindings can come back null, and setting Enabled or Ordered on it throws before the host is built. I guard each access with a null check instead of dropping the settings. On Windows the behaviour stays exactly as it is, and on Mono we simply go without reliable sessions.

AddServiceEndpoint itself also misbehaves under Mono when it is handed the framework's binding and a plain URI string. I don't want platform checks spread through this method, so every AddServiceEndpoint call goes through one place, MicrosoftWorkAround.MonoWcfWorkaround. It has a Binding call that takes the binding and an Address call that takes the URI string. All three transports use it the same way, named pipes included, so a later fix only has to happen there. What that helper does on each runtime still needs a look. The intent is that on Windows it passes things through unchanged.

For configuration, I read DBConnection and UploadPath from a "\\CloudView" section while the file is open, before ufCfg.Close. I put them on WCFCV.CloudViewManager.Instance so the service instances can get at them, and the login code takes its connection string from there. These reads share iStatus with the Network reads, so a missing key only shows in the last status value. It does not stop startup, and the cast of a missing value to string probably gives null. That fails later at login, not here. If that proves confusing, I can add a clear diagnostic afterwards.

Other pieces have to move along with this. The clip archive host gets the same Path.Combine fix. The service class releases its session in Dispose, because Mono never raises the channel Closed event. The diagnostic and return-code enum names change where that code uses them. The shipped config probably needs the new CloudView keys, and CloudViewManager needs the two properties.

A test should host the services in one process on the shipped settings with CloudViewEnable on. It should use a temp folder for uploads and a real PostgreSQL connection taken from config. It should check that the config file is found by the combined path and that the NetTcp endpoint opens and accepts a login against the configured database. It should also check that a session which ends without logout is released.